The settings class for the datalog CSV report has a property misspelled as MeassurementIntervalInSeconds. It is an annoyance to type and search for, and it does not match the model's MeasurementIntervalInSeconds. It should be spelled correctly, and the CSV output must stay the same.

In DatalogCsvReport, the report copies _model.LogSettings.MeasurementIntervalInSeconds into _reportLogSettings.MeassurementIntervalInSeconds. On the target side the name has the doubled "s". The CSV header does not come from the property name. It comes from the [Name("MeasurementIntervalInSeconds")] attribute at [Index(1)] on DatalogCsvReportLogSettings. So renaming the property to MeasurementIntervalInSeconds only changes C# code, and the file that gets written stays the same. I am not adding a new mapping or changing the attribute. I am renaming in place.

The class doc comment says the header is read from Name "whatever the property is spelled". That remark only exists because of the typo, so I'll make it general. Other code may still use the old name, such as other report classes or tests, and I still need to search for it. A test should write a report and check that the second column header is still MeasurementIntervalInSeconds and that its value matches the model's interval.